Event IDs in the pawn and weapon code come from several separate sources. Some are keys in one class, some are casts from game-event enums, and some are constants from another class. The same kinds of events are named differently from file to file. This makes it hard to see which events exist, where they are fired and who listens to them. The risk of ID mismatches or duplicates also goes up. Every event reference in these gameplay classes should use one shared source of event identifiers. Behaviour should stay exactly the same: the same events fire with the same payloads.

Today FPawn takes its event identifiers from EventKeys. That covers its listener array, the cases in its event handler switch, and every FireSynchorEvent and FireAsynchorEvent call for shield and health changes, buff add and remove, drop items, pickup display, buff tips, bullet kills and special tips. Other gameplay classes do the same job with different sources. FRefinablePawn casts FGameEvent values to uint, FLansquenetPawn uses EventConst, and FWeapon casts GameEventID. Nothing is broken at runtime. The problem is that the identifier space is split, so no single place shows the whole catalogue of events.

The fix is to point every reference at one common definition class, FEventDefine, and change nothing else. In FPawn that means eventKeyArray, each case label in the switch, and each fire call. The payloads stay as they are: progress and shield value, controller, BuffDataMsg with FBuffSrcInfo, drop items, position. The casts in the other classes follow their existing form, so FRefinablePawn and FWeapon keep (uint) in front of the new references. The Lansquenet buff apply and remove events also move over.

One option is to keep the old holders and have them alias the shared ones. I'd rather not. That still leaves several names for one event and does not achieve the single catalogue. Renaming at the call sites is mechanical, and once the old holders are no longer used they can be deleted or checked for leftover references. All four legacy holders need a project-wide search, because other files use them too.

A few edge cases matter. FPawn's switch cases need compile-time constants, so the FEventDefine members used there must be const uint, not static readonly. Otherwise the case labels will not compile. The listener array also contains two bare literals, 2632u and 2667u. I am leaving them as they are. Their meaning is not clear from this code, and giving them names is a separate job. The numeric values behind each renamed key must match the old ones exactly. If they differ, listeners registered elsewhere with old IDs, or any serialized or network-coupled IDs, will quietly stop matching. Names must not collide where the old sources reused similar names, for example EVENT_ADDBUF against GameEvent_AddBuff against FBuffApply. Those should be checked to see whether they are really the same event before anything is merged.

The files that change together are FRefinablePawn, FLansquenetPawn, FWeapon and the rest of the callers of the old holders. The shared definition file has to contain every key these classes use: the EventKeys set, the FGameEvent members such as GameEvent_LansquenetParallelAttrUseSuccess, GameEvent_UpdateItemLeft and GameEvent_AddBuff, the FBuffApply and FBuffRemove constants, and the BLOODY_* and NOTIFY_STOP_FIRING IDs.

Testing should confirm behaviour is unchanged. A simple check can assert that each FEventDefine value equals the old constant it replaces. Beyond that, a play-mode test should register FPawn and confirm that dispatching the name-changed, play-voice and stop-voice events still reaches its handler. It should also confirm that killing a pawn still fires the health-change and drop-item events that listeners expect, and that buff pickup still fires both the tip event and the add-buff event with the pick source info.